When an export fails inside the background work started for the progress dialog, nothing records it. The exception is silently lost, and the export item never shows as failed in the progress dialog. Failures should be logged, and the item should be marked failed so users can see what went wrong.

Right now the export runs through Task.Factory.StartNew with an async lambda. StartNew hands back a Task<Task>, and the outer task completes as soon as the lambda reaches its first await. Any exception thrown after that lands in the inner task, which nobody observes. The existing comment already admits this: the surrounding catch only sees failures that happen while the task is starting. I could wrap the whole lambda body in try/catch, but that body is long and already has its own flow. Calling Unwrap() gives me the inner task directly, so a single continuation registered with TaskContinuationOptions.OnlyOnFaulted can handle every faulted case in one place.

That continuation logs t.Exception through _logger.Exception. It also calls SetReportItemToComplete with the item's guid and ProgressStatus.Failed. It guards against _progressDialogVm being null, because the dialog may never have been created or may already have been cleared. The continuation may run on a pool thread, so I probably need to check whether SetReportItemToComplete needs dispatching to the UI thread. I'm also rewriting the comment so it matches the new behaviour.

A test should throw from inside the lambda, after an await, and check two things: that the exception gets logged, and that the item is reported as Failed. A second test should confirm that a successful run never triggers the continuation.